Pressing Start on the turntable after winning a level should visibly start the dial spinning and use up the free spin, so the player cannot spin again for nothing. The wheel should also keep preferring this chapter's skins as prizes.

The current wheel test sets TURNTABLECREDIT to 10 and checks that clicking StartBtn gives an award of grade 4 and resets the credit to 0. That pins a credit-based pity rule, not what the player sees: the dial turning and the free spin being used. I want the test, and the wheel behind it, to check that the start button puts the DialImitation on the wheel's first child into its moving state and drops the panel's TimeLeft to 0. The prize is probably settled later, once the dial stops, so I don't assert which prize it is at the moment of the click.

The setup stays the same: ISFIRSTLOTTERY is 1, the chapter index is 2, skin2_7 is unlocked, and the earlier checks that this chapter's skins come first still apply. The credit line goes, since credit is no longer part of what is checked. I still need to look at the start handler and at how TimeLeft is set and read, and make sure no other caller depends on the old credit reset happening on the click. The test name changes to match what is now being checked.